Generating claims on two machines at nearly the same moment can let both runs go ahead, because the "someone else is generating" guard can be passed by both at once. It also turns a user away the moment it sees another run, even when that run is about to finish. Exactly one run should hold the flag at a time, and a second run should wait a short while before giving up.

Today the code reads the count of scheduler_settings rows where generating_claims = 'Y'. If it finds none, it runs a separate update that sets the flag. Between the select and the update, a second machine can do the same select, see no flag, and also go on, so two claim runs can overlap. The refusal is also immediate: any run that sees the flag shows the message and returns 0 at once. I want the check and the claim to be one statement. The update sets 'Y' only where the column is null or not 'Y', and the rows it affects tell me whether I got the flag. Keeping the select-then-update and wrapping it in a transaction would be heavier and still depends on locking hints, so I prefer the single conditional update.

When the update affects 0 rows, I also need to know whether the table is simply empty. If it is, there is no flag to compete for and the run should go on, as it does now. Otherwise I poll every 500 ms and give up after 30 seconds with the existing message. The comment about GenerateClaims' reset clearing a stale flag still applies. Tests should pin down that two concurrent callers never both hold the flag, that an empty settings table proceeds, and that a held flag gives the message after the timeout.